The report tests' print check reads back the PDF that the default PDF printer writes into ~/PDF. That read-back lives inside one report test, so the punch-screen test for the accesses list cannot check its own printout. The check can also miss a PDF when ~/PDF does not exist yet, since the printer creates that folder with its first job. Separately, background-worker completions in these tests can run on another test's thread under Mono. I want any test to be able to read a fresh printout reliably, and I want report screens to complete on the thread that runs the test.

Today the report print test builds a DirectoryInfo for ~/PDF once, before printing. It then polls a lambda that checks folder.Exists and takes the first non-empty *.pdf written since start, waits a second, and runs ghostscript with the txtwrite device to get the text. DirectoryInfo caches its state after the first query, so a folder that did not exist when the object was first asked can go on looking absent after the printer creates it with its first job. The reader also sits inline in one test and depends on that class's Pump, so the accesses screen (VerAccesos), which now has to print its rows and check them, cannot reuse it.

I am moving the read-back into a small internal static helper, PrintedPdf.TextSince(start), next to the report tests. It works out the folder path once per call and uses the static Directory.Exists with a fresh GetFiles on every check, so a folder made mid-wait is seen. It waits up to 30 seconds in 100 ms steps, asserts that a file turned up, sleeps a second so the printer can finish writing, and returns ghostscript's text. I am using a plain sleep loop rather than Pump because Pump belongs to the report test class and the helper has to be callable from other test classes. The call comes after the print click has returned, so the job has probably already been handed to the printer. Still, I need to check that printing needs no further message pumping on the test thread. If it does, this helper would just time out instead of hanging, which at least fails clearly.

The threading problem is separate. The constructor currently saves SynchronizationContext.Current and installs a new WindowsFormsSynchronizationContext, and Dispose puts the old one back. Under Mono that context marshals posted work, such as a BackgroundWorker's RunWorkerCompleted, to the thread that created the first control in the process. With tests running on several threads, that can be some other test's thread, so a report's completion either never runs while this test pumps, or it runs in the middle of someone else's test. A shared ThisThreadContext is being introduced alongside UpdateWaiter. It creates its own control on the current thread, posts and sends through that control's BeginInvoke and Invoke, turns off WindowsFormsSynchronizationContext.AutoInstall so the next control does not put Mono's context back, and restores everything on Dispose. ReportTests should hold one of these in a field instead of the saved previous context, create it in the constructor, and dispose it at the end of Dispose.

The ordering in Dispose matters. Forms are closed and pumped until they are gone while the context is still in place, so any completions still queued land on this thread. Only after that is the context disposed. AutoInstall is a process-wide setting, so turning it back on in Dispose affects other tests too. Overlapping lifetimes on different threads could therefore switch it back on early for another test. That is worth a look if flakiness remains.

The report print test itself gets shorter. It records start as one second ago, clicks print with the modal dialog auto-accepted, and asks the helper for the text. It keeps asserting that "Luis Gil" and "13:00:00" appear.

What the tests should pin down: that a printout is found even when ~/PDF is created by that very job, that the first PDF newer than start with non-zero length is the one read, and, through the punch test, that the accesses list prints "00002 - Ana Ruiz" and "18:00:00" onto the page. The report tests passing under parallel runs is the check on the context change.